Two problems show up with the BLE helper today. After a reconnect or a connection retry, one disconnect produces duplicate status reports to the host. And sending exit (0x2D) while a connection attempt is still retrying against an out-of-range device does not let the process end promptly. Each disconnect should be reported once, and exit should always terminate the helper.

In ConnectToDevice, once the service query succeeds, the code stores bluetoothLeDevice in selectedBluetoothLeDevice and attaches Device_ConnectionStatusChanged with +=. A reconnect or a retry runs this again, possibly against the same device object, and nothing detaches the handler first. So it can be attached twice, and one disconnect then reaches the handler twice. The simplest fix is to do -= right before +=. That is harmless when the handler is not yet attached, and it needs no bookkeeping flag.

The connector thread is started as a foreground thread. While ConnectToDevice keeps retrying, it probably holds the process alive after the command loop handles 0x2D. Marking it IsBackground lets exit end the process without waiting for the thread to be signalled.

Tests should cover two things. First, a Disconnected status after connect produces exactly one frame and then nothing more. Second, exit during a connect to an unreachable device finishes within the timeout with exit code 0.